The player's equipped grenade never shows up in the game. The loadout has four slots: primary, secondary, melee and grenade. Only the first three are spawned on the player and given a weapon icon. The grenade should be spawned like the others and get its icon, so the player can use it.

In Start, GunHandler loops over weapon.GetSelectedWeapon() and switches on the index. It spawns each slot's prefab and sets weaponImages[i].spriteName from the prefab's name. The switch only handles 0, 1 and 2, and the comment lists only those slots. GetSelectedWeapon now returns a fourth entry, from Weapon4 indexed by Weapon_Inven[3]. At i == 3 nothing is instantiated and no sprite is set, so tmpWeapon is probably left null or stale when the parent assignment after the switch runs.

I'm adding a case 3. It instantiates the grenade at the handler's own position and rotation, with none of the per-weapon offsets the gun cases use. A held grenade needs no barrel alignment. It then sets the slot's sprite the same way as the others. I'm also updating the comment so the slot order includes the grenade.

The change assumes weaponImages has a fourth entry. That still needs a check, along with weaponList and SwitchWeapon handling index 3. A test should confirm that four weapons are parented, with the grenade last and its sprite named after its prefab.